Object and system names that contain numbers sort as plain text, so "AI10" appears before "AI2", and tree object lists come out as "5SCH10" before "5SCH2". LINQ queries should be able to sort such names by their numeric parts, and the sorting should happen in the database so that paging stays correct.

The data context currently exposes tables such as Events and EnterpriseScheduleQueues, but LINQ queries have nothing that maps to the database's dbo.ExpandDigits function. That function pads each run of digits to a fixed length so that a text ordering follows the numbers. Sorting in memory after ToList would break paging on the tree objects search, because rangeLow and rangeHigh are applied in SQL. So I'm mapping the function with a composable Function attribute, taking the value, the length and the padding char. That lets it appear inside OrderBy and be translated to SQL. The method body only calls ExecuteMethodCall, which matters only when it is invoked directly.

The tests run against a different database, probably SQLite going by last_insert_rowid, so that provider still needs its own version of the function registered. I still need to check how the provider handles this. A test should order systems "AI10" and "AI2" through ExpandDigits(name, 7, '0') and expect AI2 first. Another test should check that a paged objects search returns 5SCH2 before 5SCH10.